Generating the four-page document (the case copy, the copy for the institution, and the return receipt) is unreliable. Any existing file at the output path is deleted as soon as drawing starts, so a failed run loses it. If drawing throws, the progress window is never dismissed. The later copies' shapes often land on the wrong page. Printing followed by quitting can cut off the print job, and closing can stop on a save prompt. The file should be replaced only when saving, each copy should be drawn on its own page, and print, save and quit should run without surprises.

The drawing method starts a progress thread running pubfun.showjinchengforprint. It then deletes any file already at strFileName before building anything. The comment there admits the cost: if drawing fails, the old document is gone and nothing replaces it. Only the save step needs the path free, so I'll move the exists-then-delete check into savetofile, just before wordDoc.SaveAs. A failed or abandoned drawing then leaves the previous file in place. Deleting right before SaveAs still gives the same overwrite behaviour as now when the user does save.

The progress thread is stopped with thread.Abort() only on the success path, after ProgressValue reaches 100. Any COM exception in the middle of the long shape-building code skips that call and leaves the progress form spinning. I'll wrap the body after thread.Start() in try/finally and abort in the finally. The success message "文书已生成" stays after the block, so an exception still reaches the caller and the message doesn't show on failure. I'm not adding a catch, because swallowing the error would hide why generation failed.

Page placement is the real bug. The comments say each later copy reuses page 1's frame coordinates, so its shapes only land correctly if the selection sits on the intended page first. Today each jump uses WdGoToDirection.wdGoToPrevious with a count of 1. That moves relative to wherever the selection is, which probably means the end of the document after the breaks. It is not a fixed page. I'll switch all three jumps to wdGoToAbsolute with the page number itself: 2 for the case copy, 3 for the institution copy, 4 for the receipt. This matches what the comments already describe. The junEs variables already hold 2, 3 and 4. I'm leaving them alone because their use further down still needs a look. Relative moves with different counts would still depend on the selection's position, so absolute is the simpler fix. Absolute jumps also depend on the breaks creating those pages. The variable count, set to the integer 1 near the top, is probably what the break insertion receives as its break type. 1 doesn't look like a page-break value, so I'll make it WdBreakType.wdPageBreak explicitly, so that the breaks at the top really create pages 2 to 4.

Two smaller issues sit in the helper methods. printfile passes Nothing for every PrintOut argument, so Word prints in the background. A caller that prints and then calls quit can tear Word down before the job is spooled. Passing false as the first argument, Background, makes the call wait until the job is handed off. quit calls wordDoc.Close with no save option, so Word may stop on a save-changes prompt for an unsaved document. Since savetofile is the explicit save path, closing should pass wdDoNotSaveChanges.

Edge cases: if the file at strFileName is open elsewhere, File.Delete now throws from savetofile instead of at the start of drawing. That is a clearer place to fail, but callers of savetofile may now need to handle it, and that still needs checking. Aborting a thread that has already finished is harmless. The finally also covers the case where the progress form was never shown.

To test: generate once and check that the output has exactly four pages, with each copy's title and frames on pages 2, 3 and 4 rather than stacked together. Force an exception mid-drawing and confirm that a pre-existing output file survives and the progress window closes. Print then quit and confirm the job completes. Quit without saving and confirm no prompt appears.